The automatic recommendations for breast-imaging findings have no test for the core rule: a finding should be recommended the default follow-up exam that matches its BI-RADS and side, dated its follow-up time after the exam. Today the test fixtures cannot express that rule. The follow-up lookup table lacks the procedure, BI-RADS, default and active columns, and the link between performed and requested procedures lacks the PPS key. I want a test that fixes this behaviour, including the fallback to an either-side default and the recalculation when the side or follow-up time changes, so regressions get caught.

The existing provider tests cover how final recommendations are merged and dated. None of them drives CalculateRecommendationsStrategy from a single finding through the follow-up rule lookup. The fixture BREAST_IMAGING_FOLLOWUP table declares only FOLLOWUP_RP_CODE_KEY, FOLLOWUP_SPS_CODE_KEY and LATERALITY_KEY. The strategy probably filters rules by the exam's RP and SPS codes, the finding's BI-RADS, IS_DEFAULT and ACTIVE, so those columns have to exist before I can put meaningful rules into the store through updateLookupTable.

The fixture RP_X_PPS table has the same problem. It carries only REQUESTED_PROCEDURE_ID. To get from the exam's PPS (700) to its requested procedure (500), and so to RP code 1 and SPS code 1, the strategy presumably joins on PPS_KEY. I add PPS_KEY to that fixture schema. I should still check that the seeded data for SPS 600 fills it in, so getSPSDetails(600) gives a usable link.

For the rules I pick three rows for BI-RADS 904 that separate the cases I care about. The first is a left-side default with a null RP code, meaning it applies to any requested procedure. The second is a right-side row that matches RP and SPS code 1 but is not the default. The third is a default with null laterality and null SPS code, meaning either side. A left finding with a 6-month follow-up should pick the first row: RP code 7, side 1, dated 2027-06, six months after the 2026-12-21 exam. This pins down two things: a null RP code acts as a wildcard, and the left-specific default wins over the either-side one. It should also yield exactly one FINAL_RECOMENDATION row.

Next I switch the finding to the right side. The right-specific row is not the default, so it must be ignored, and the either-side default must be used. The recommendation then comes out as RP code 8 with side 3, bilateral, not the finding's own side. Last, I raise FOLLOWUP_TIME to 12 and check that the date moves to 2027-12 while the exam stays the same. Each change goes through ExecuteStrategy with the control that triggered it (birads, side, followup). That mirrors how the UI reacts to edits and checks that every trigger recalculates and does not add to the old result. I read recommendations through Select with CurrentRows, so any deleted rows left over from earlier passes do not count.

For hosting I reuse the existing helpers: StrategyEngineTests.HostedWindow, AddStrategy, and DosageImportInventoryStrategyTests.BoundGrid for the findings grid. The report is a blank REPORT row keyed 800, with every other column set to DBNull. The strategy probably reads the data window's container, so I load the sets into a DWContainer and assign it to dw.dwc before showing the form, the same way the container's tabs join their windows. The order matters here: container load, then assignment, then Show, then the window's own LoadData. If the strategy reaches the container during binding, a different order could leave it looking at empty sets.

Some questions still need a look. Does the strategy treat a null LATERALITY_KEY as a bilateral recommendation (side 3), or does that mapping come from somewhere else? Does updateLookupTable replace or merge the table, given that other tests may share the singleton store? If it merges, leftover rules could make this test flaky, or could make it break other tests, and I may need to reset the table afterwards.